In a co-op game hosted with the custom camera set to HIGH, RIGHT or LEFT, W does not move the player up the screen, so the controls feel skewed against the view. Each of these angles should keep W moving the player straight up the screen, along the camera's forward direction.

SetCamRot sets the camera's rotation from the custom-rules mode. Mode 1 uses Euler(80, 0, 0), mode 2 uses (55, 45, 0) and mode 3 uses (55, -45, 0), and the result is copied into uimgr.camRot. PlayerControl probably turns the movement input by a fixed yaw for each mode: 180 for high, 90 for right and -90 for left. The camera yaws do not match those turns, so "up" on the screen and the direction W moves drift apart. The fix I'd choose is to give the camera the same yaws, which means 180, 90 and -90 with the pitches kept at 80 and 55. Changing PlayerControl to follow the camera instead would touch more code. Since uimgr.camRot is still set from transform.rotation, the UI picks up the new angles without further changes.

A test should host with each of the three angles, hold W, and check that the player's displacement lies within a few degrees of the camera's forward direction flattened to the ground.